Several internal members in the IFC layer have meaningless names. The factory method that builds a boundary node condition from member releases is called `dyf`, and the parser entry point that reads a single "#id=IFCNAME(...)" line is called `isj`. Callers cannot tell what these do without reading the bodies. They should get descriptive names, with behaviour left exactly as it is.

The factory method `dyf` returns null for a null release and otherwise builds an IfcBoundaryNodeCondition. By its comment, a released direction becomes free, or a spring when a stiffness is given, and an unreleased direction stays fixed. `isj` builds a throwaway DatabaseIfc, choosing an Ifc2x3 or Ifc4 "NotAssigned" view from the release, and parses one statement. Both are correct. Only the names are unreadable, so I rename them to `BoundaryNodeCondition` and `ParseLine` and leave the signatures and bodies alone. The same cleanup covers other opaque members like `fzw`, `pwd`, `fll` and the loop's curve conversion. That way call sites such as the curve-member extremity setup and the profile lookup read naturally.

`ParseLine` is public static, so any outside caller of `isj` breaks. I need to search the whole solution for remaining uses, including reflection or string-based lookups, before settling on this. No logic changes, so the test is simple: the build compiles, and the existing tests for parsing a profile line and for exporting member releases still pass. A clean build alone does not show every call site was updated.